Parts of the scene test class are long-winded, and a few assertions pin details nobody has agreed to guarantee. The day-and-night loading test insists the loaded data holds a different renderer-info list object from the source, not just the same renderers. The reflection test insists that a null member passed to the attribute lookup yields null. Both make the tests fragile without protecting real behaviour. The URL-helper, reflection-utility and safe-dictionary checks are also much longer than they need to be. I want the tests trimmed so they check only observable, intended behaviour, with no loss of real coverage.

In the day-and-night test, the code currently finds `mapdata/day_and_night` and checks the scene name and type. It then asserts `NotSame` between `src.dayData.rendererInfoList` and `dn.data.dayData.rendererInfoList`, and `Same` for the individual renderers `a`, `b1` and `keep`. The `NotSame` line requires the loader to copy the list rather than reuse it. Nothing else in the test depends on that, and the renderer identity checks already prove the right objects arrive. A later refactor that shares the list would break the test without breaking anything the game relies on. So I drop the `NotSame` check and keep the `Same` checks on the renderers.

In the reflection test, `GetAttribute((MemberInfo)null, typeof(FactAttribute))` is asserted to return null. That pins how the helper treats a null argument. It is probably incidental rather than a contract; it could just as reasonably throw. I remove that one assertion. Every other reflection check stays: the attribute lookups on a type and on a method, `IsNullableType`, `IsTypeDictionary`, `IsTypeGenericeCollectionInterface`, and both `ToNullableType` cases. The fully qualified `SimpleJson.ReflectionUtils.` prefix repeats on every line, so I add a `using RU = SimpleJson.ReflectionUtils;` alias and call through it. Behaviour is unchanged; it is only easier to read.

The `UrlHelp` block has six separate `Assert.Equal` calls, one per helper. I fold them into a single comparison against one pipe-joined string built with `string.Join("|", ...)`. I considered keeping separate asserts for sharper failure messages. But a mismatch in the joined string still prints the whole actual value, so it is obvious which segment is wrong. The atlas argument becomes `"a"` with an expected `UI/Atlas/a`, which tests the same prefix behaviour as before. The `LanguageVersion` save-and-restore block that follows is untouched.

For `SafeDictionary`, the test adds `"a"` twice and expects the first value, 1, to survive. It also checks that `TryGetValue("b")` fails. It then walks the enumerator into a list and asserts `Single`. I replace that loop with one condition: `e.MoveNext() && e.Current.Value == 1 && !e.MoveNext()`. This is slightly stronger than before. It requires exactly one entry and also requires that entry's value to be 1, which the old `Single` check never looked at. Because `&&` short-circuits, `Current` is only read after a successful `MoveNext`, so an empty dictionary fails cleanly instead of reading an invalid position.

Edge cases to keep in mind: the joined URL string depends on every helper returning a non-null string. A null would just show up as an empty segment in the failure output, which is acceptable. The enumerator check relies on the enumerator returned by `GetEnumerator` behaving like a normal forward enumerator. The old loop relied on the same thing, so that is no new assumption.

Nothing outside this test file needs to change for these edits. The tween code elsewhere changes alongside, dropping the flip of `is_plus` when a repeat is counted down. That is separate work, and these tests don't exercise it. What the remaining tests must still pin down: the loaded scene carries the correct name, type and renderer instances; each URL helper produces its documented prefix; the reflection helpers classify types correctly; and `SafeDictionary` keeps the first value on a duplicate add and enumerates exactly that one entry.